The test comments open with labels like "J1" and "J2, J3 and J14". These refer to a numbering scheme that readers of the test file cannot look up. The comments should describe each scenario in plain words alone, so they stay clear and don't hint at a reference that isn't there.

Each test has a leading comment that describes its scenario. UnknownCustomerIsRefused says an unknown customer is refused and the program ends. The update test covers several things: a newer version is offered, Update opens BlobUrl in the browser, Later is remembered, the folder dialog's Cancel gives ~/Downloads, a second launch hands its customer to the running window, and a clean close resets the refusal. Both comments also start with J-numbers. Nothing in the test class says what those tags mean, so a maintainer reading the tests gets no help from them. The descriptions after the tags already explain everything.

I'll drop the prefixes and capitalise the first word of each sentence, leaving the rest of the wording alone. I won't rewrite the descriptions. The other tests probably carry similar tags, and those need the same cleanup. This only touches comments, so no new test is needed. The existing tests should still build and behave the same.